The generated app icon has eyes that are flat pale ovals with nothing inside them, so the face looks blank and unfinished. The eyes should look like real eyes, each with a dark pupil, so the icon reads as a friendly face at a glance.

In AppIcon, each eye is filled as an 8 by 8 rounded rect in a pale cream CGColor, at x 20 and x 36 with y 28. The nose is a pink triangle drawn below them. The result is then snapshotted and encoded as PNG. Nothing is drawn inside the eyes, which is why they look empty. The simplest fix is to reuse the existing fill and CGMutablePath.roundedRect helpers and lay a smaller dark brown shape over each eye, after the eye fill so it ends up on top. I make each pupil 4 by 6 with a corner radius of 2. That gives a slightly tall oval, which reads better than a dot. I set them at x 23 and x 39 with y 29, so each pupil sits toward the right of its eye and stays inside its 8 by 8 bounds.

Drawing order matters. The pupils must come after the eye fills. They also must not overlap the nose triangle at y 19–23, and they don't. No other file needs to change. A test should decode the PNG and check that pixels at the pupil centres are dark while the left part of each eye stays cream.